The NominalPMT test script no longer builds against the current UtilLib Lexicon. It still uses older enum member names: PMTSwitchPositions.Darked, and Standby for the red and green laser modes. It also relies on the RedLaser and GreenLaser type names resolving correctly within the script. The test needs to compile again against the renamed lexicon members. Its behaviour should stay the same: switch the PMTs away from their input so that only detector noise and offset are measured, put any active laser into standby, and restore the original laser states afterwards. Several other scripts are being brought in line with the same lexicon update.

At present the NominalPMT routine sets DAQ.SetPMTSwitchPos(PMTSwitchPositions.Darked). It then reads Instr.RedLaser.Mode and Instr.GreenLaser.Mode into RedLaser.Modes and GreenLaser.Modes locals and compares each against Modes.Standby. If a laser is not in standby, the routine calls Standby() before the measurement. Afterwards, for each laser that was not in standby on entry, it calls Enable() and SetPower(TargetPower). The lexicon's enums have been renamed, so Darked and Standby no longer exist. The matching PMT switch member is now PMTSwitchOff, and the laser modes use the ModeStandby naming, in line with AFModes.ModeFocus in the autofocus script.

The fix is to substitute the new member names and leave the control flow as it is. The same restore logic should still key off the modes captured on entry. One unclear point is that the bare RedLaser and GreenLaser names could be ambiguous: there is Instr.RedLaser the property, there may be a subsystem type of that name, and there is the lexicon type. I plan to add using aliases that bind RedLaser and GreenLaser to Agilent.MicroArrayScanner.UtilLib.Lexicon.Laser.RedLaser and GreenLaser. That pins the Modes lookup to the lexicon, and the other scripts in this update handle it the same way with aliases such as PMTMon and AFModes. The alternative is to write fully qualified names at every comparison, but that would clutter four conditions. Instr.RedLaser still resolves through the Instr member, so the alias does not affect it.

I still need to check that PMTSwitchOff really darkens the PMTs in this path. The other scripts use the same value where they previously used Park or ConnectMonitor, so the semantics may have shifted. A test should confirm three things: the switch position is set before sampling, a laser already in ModeStandby is neither put into standby nor re-enabled, and an active laser ends up enabled at TargetPower.